The calls that request displayed data in the security paint grid widgets use named arguments that do not match one shared parameter set, so they probably no longer build or no longer say what they mean. Every caller, including the active-scroll snapshot read, should request data with consistent, correctly named options.

In the active-scroll path, the visible securities are passed to RequestDisplayedDataCoreAsync with redrawRequired, isUpdateOldCache, isApplyColumnWidth, snapshotPhase, activeColumnCoverage and isActiveScrollLocalRead. Other callers of RequestDisplayedDataAsync each use their own vocabulary, such as forceSubscribe, forceFullRefresh, dataUpdate and autoScrollBeginIndex. I am settling on the set forceRealtimeRequest, requestOtherData, rebuildSubscription, scrollSnapshotPhase, columnCoverage and isScrollRequest. Because the old names do not map one-to-one onto the new ones, I set each value by intent rather than by renaming. An active-scroll snapshot read should not force a realtime request, fetch other data or rebuild the subscription. It keeps ScrollSnapshotPhase.Active and the same columnCoverage.

isActiveScrollLocalRead has no counterpart. I expect the Active phase to imply a local read, but I still need to check that inside the core method. The other callers need the same treatment, and any caller not yet updated has to be found by building the project. A test should pin down that a request made during an active scroll does not rebuild the subscription or trigger an extra fetch.